The test suite carries several near-identical helper components that record the clones made from a prefab. Dialogue tests have one, hazard tests another, the arena helpers a third, the speed-trail test a fader-only one, and the boss tests two more. Some record GameObjects and some record components. I want one shared way for every test to find what the scripts spawned, so that these copies stop drifting apart.

In the dialogue test, a file-level SpawnedEnemy component keeps only the last clone in a static field. The test resets that field to null, asserts that nothing has spawned yet, then reads the runner from it after Fire. Other tests have their own variants: HazardScene.Made, Arena.Made (a list of components, so Live has to select .gameObject), MadeFader, a Spawned in the boss tests, and a nested Spawned with Of/Count in ShaftAndBaseBossTests. Having two classes named Spawned, one nested and one at top level, invites confusion. The copies differ in what they store, and one of them also carries Of and Count.

I'm settling on a single public Spawned next to the shared Scene/Host helpers. It keeps a list of GameObjects that Awake fills in clone order, and it carries Of and Count for the tests that look up clones by prefab name. Recording every clone instead of only the last is the general form. The dialogue test then checks that the list is empty before Fire and takes the runner with Last() afterward, which needs System.Linq. Each user has to clear the list in its setup, because the list is static and tests share it. Parallelization is already off, so that shared state is acceptable. The runner assertions stay the same: position (12, 1, 0) and a scale x of -1.